The settings getters for the current IP list file name, IP list folder and password alias each copy the settings XML and the node value into temporary variables used only once. That makes the code noisier than it needs to be. Tidy these getters without changing what they return.

Right now GetCurrentIpListFileName, GetCurrentIpListFolder and GetCurrentPasswordAlias each follow the same three steps. They call GetSettingsXml into a local, call GetNodeValue with that local and an element name, put the result in a second local, and return it. The first getter also mixes tabs and spaces in its indentation. None of the locals is used more than once, so they add no meaning. I plan to pass GetSettingsXml() straight into GetNodeValue and return the result for the file name and the folder.

GetCurrentPasswordAlias is different. It still needs currentPasswordAlias, because the value is compared to string.Empty so that an empty or missing element falls back to the default alias. I keep that local and inline only the settings XML. Behaviour should not change: the same element names are read, and each getter still calls GetSettingsXml once. Existing tests of these getters, if there are any, should still pass. The one worth pinning down is that an empty CurrentPasswordAlias still gives the default alias.